Several catch blocks in this file copy the exception message into a local string that exists only to be passed to MessageBox.Show. I want that needless temporary gone so the error handlers read directly, without changing what the user sees when an error occurs.

Two catch handlers in this file store objEx.Message in a local ErrMsg and then hand it to MessageBox.Show. Both use the current method name as the caption. The second also appends fileName to the message. The local adds nothing. It is not reused, logged or changed, so it is noise in code that is meant to be simple. The behaviour to keep is exact: the same text (the message, plus fileName in the second handler), the same caption from MethodBase.GetCurrentMethod().Name, and the return (false) after the second catch.

I am inlining the expression rather than moving to a shared error helper. A helper would change the call structure, and it could change the caption if GetCurrentMethod were evaluated inside it. Related files get the same tidy-up of single-use locals at the same time. There is no new logic, so a test only needs to confirm that the dialog text and caption are unchanged when each handler fires.